The routines that fill the soil material property grid pass the Rayleigh damping and macro element flags through `Convert.ToBoolean` before handing them to the show/hide logic. These flags are already plain booleans; the same fields drive the "1"/"0" cell values just above. The extra conversion makes readers wonder whether the fields are really strings or numbers, and it clutters five nearly identical blocks. Please tidy this up so the flags are passed as they are. The grid must behave exactly as it does now: the α rows and drain rows show and hide the same way.

Each of the five material-type grid fillers follows the same pattern. It writes the Rayleigh flag into a cell as "1" or "0" with a conditional on `data.bRayLeigh` (or `data.bRayleigh` in one variant). It then calls `Check_Rayleigh(nRow - 1, Convert.ToBoolean(...))` on the same field, so the two α rows are hidden or shown. The macro element flag works the same way: its cell is set from `data.bMacro`, then `Check_MacroElement` is called with `Convert.ToBoolean(data.bMacro)` to control the three drain rows.

The conversion is a leftover. A C# conditional expression needs a bool condition, and the same fields are used directly as that condition one line earlier. So they are already bool, or at least usable as one. `Convert.ToBoolean(bool)` just returns its argument. It changes nothing at runtime, but it tells the reader the value might come from a string or an int. That is misleading in code where the flag meaning matters for which rows are visible.

I could also fold the five copies into one shared helper, since they differ very little. I won't do that here. The blocks differ in field casing (`bRayLeigh` against `bRayleigh`) and possibly in the data types and rows around them. Merging them is a broader refactor with its own risks. Dropping the wrapper in place keeps the change mechanical and easy to check. I also won't change the signatures of `Check_Rayleigh` or `Check_MacroElement`. They already accept whatever `Convert.ToBoolean` returned, which is bool, so passing the field directly fits without touching them.

For edge cases, the main thing to confirm is that none of these fields is a nullable bool or a custom type with an `operator true`. A custom type could get past the conditional while still needing the conversion. A `bool?` would not compile in the ternary, so that case is already excluded. A custom type seems unlikely, but the compiler will tell me if any call no longer matches the parameter type. The row index stays `nRow - 1`, read after the post-increment on the flag cell, so the toggle still points at the checkbox row. The comments noting that hidden rows are still filled stay true, because the α and drain values are still written whatever the flag is.

Nothing else needs to move. Each call keeps its argument order and row arithmetic, and the blank lines and comments around them can stay. I should also search the file for other `Convert.ToBoolean` uses on the same fields, perhaps in the code that reads the grid back. That code probably converts cell strings, though, and there the conversion is doing real work, so it should stay.

A test should pin down that behavior is unchanged for every material type these routines cover. With Rayleigh on, the two α rows are visible, and with it off they are hidden, while their stored values stay in the cells. With macro element on, the three drain rows are visible, and with it off they are hidden. The flag cells still read "1" or "0" to match the data. Checking one true and one false case per routine is enough, since the only risk is a call wired to the wrong field or row.